Several methods in the data mapping code declare a local as null and then assign it on the very next line, or store a value only to return it at once. This is noise that static analysis flags and readers trip over. Tidy these spots without changing any behaviour.

In GetObjectFromReaderPosition, resultsObject starts as null and is then overwritten straight away by asm.CreateInstance(mapping.ObjectType). The null start does nothing. I can declare the local at the point of creation and leave the null check and the table loop alone. In the reader method, dataReader also starts as null, then takes database.ExecuteReader(cmd), and is returned at once. Returning the ExecuteReader call directly says the same thing in one line.

Returning from inside the using block behaves as before: the command is disposed and the reader goes back to the caller, who, as the comment says, owns it and must close it. Neither method changes what it does, so existing tests on object mapping and reader execution should pass untouched. I'll probably use the same pattern in the other files that change with this one.